The search box above the property-assets list grid (opened from the ribbon's church real-estate button) has a "Limpar" button. Nothing checks that it actually clears what the user typed. We need coverage that pressing it empties the search text, so a regression cannot return unnoticed.

The test class already opens screens through Ribbon, waits on them with Pronto using the "A&tualizar" caption, reaches private fields with Campo, finds buttons with Botao, and always calls FecharTudo in a finally block. I follow that same pattern. I open the real-estate list from btnIgrejaBensImoveis and get the GridControl behind gridView1. Then I locate the "Limpar" button near the grid. I assume the search TextBox shares that button's parent. That is probably how the search bar is built, but it needs a look. If it is not true, the First() call will throw, not pass silently.

The test should pin down one behaviour. Set the box to some text, such as "IMOVEL", then call PerformClick on the button, and assert the text becomes an empty string. I assert NotNull on the button first, so a missing button gives a clear failure. All UI access goes through tela.Executar, because the controls must be touched on the UI thread.